The game history screen misbehaves in several ways. Each time the screen is initialised, pressing the refresh button fires the history request again, so after a few visits one press sends several requests. Paging fails when a date picker is left empty. The loading panel does not appear while a new query runs. A query that returns exactly one entry leaves the page buttons in the wrong state. If the server reply cannot be parsed, the screen stays blocked. History should refresh once per press, page correctly, and always unlock the screen after a failed load.

Init clears the listeners on viewHistory before wiring it, but it only adds OnHistoryPressed to refreshBtn. So every Init stacks one more refresh handler, and one tap fires that many requests. The fix is to clear refreshBtn's listeners the same way viewHistory's are cleared. I prefer that to guarding Init against running twice, because the rest of Init already expects to run again and rewires things freely.

In the paging path, from and to are read straight from gamehistory0.date and gamehistory1.date and go into the URL even when empty. The fresh query path further down already replaces an empty to with timeSpan.TotalMilliseconds formatted with "####". I'll use that same fallback for an empty from or to in the paging path, so both paths send the same kind of value. The fresh query also hides gameHistoryLoadingPanel when it should show it, so I'll set it active there. That query resets currentpageNumber to 1 but leaves currentOffset alone. Its request is built with a local offset of 0, though, so a stale currentOffset probably throws off the next page request. It should be reset to 0 together with the page number.

After parsing, the page button setup only runs when gameHistory.Count is greater than 1. That means a result with exactly one entry never gets its buttons set. The threshold should be greater than 0, which matches the intent that only an empty result leaves both buttons disabled.

The bigger risk is the parsing itself. jsonData and JsonMapper.ToObject, plus all the field extraction after them, can throw on a malformed or error reply. If that happens, the coroutine dies before it hides historyPageControl.blocker and makes viewHistory interactable again, and the user is stuck. I'll put the parse and build part of the coroutine in a try block. The catch block will log the exception, hide the blocker, make viewHistory interactable and hide the loading panel. I won't wrap the yield loop, because C# doesn't allow yield return inside a try that has a catch. Beginning the try after the wait loop avoids that. Tests should check that one refresh press after repeated Init sends exactly one request, and that a one-entry result sets the buttons. They should also check that empty dates produce a timestamp in the URL, and that a garbage response leaves the screen usable.